The sound effect pool in SFXManager has no coverage. Nothing verifies that a sound played by type goes to an idle pooled source, takes the clip from its assets, and is moved to the requested position. Nothing verifies that a source becomes reusable once its clip ends. Regressions here cause silent or clipped effects. A test should pin down this playback and recycling behaviour.

SFXManager.PlaySfxAtPosition takes a sound type, a value I pass as 1, and a world position. For a type such as Woosh, a pool built from ClipAssets and capped by MaxAvaiableSources probably supplies the AudioSource. I want a test that fixes the contract. Each pooled source plays a clip from the configured SFXManagerClip and is placed at the requested position, with its underlying AS enabled. Once the clip finishes, the source both stops playing and disables AS, which is probably how it is marked idle. A new request then reuses that freed source.

The interesting edge is overflow. I cap the pool at 2 and fire three requests at x = 0, 1 and 2. Every source in the pool should be playing the woosh clip, and the two sources should sit at x = 0 and x = 1. So the third request should not have stolen a busy source, or at least should not have moved one. The component is configured while its GameObject is inactive, so the pool is built from my settings on activation. EngineLoop.RunUntil then waits, up to the bound I pass, for pool[0] to go idle. One more request at x = 5 must land on pool[0], and that proves recycling works. The clip is 4800 samples at 48 kHz, so it ends quickly.